Several MonoBehaviour scripts reach their own transform and gameObject through a redundant `base.` qualifier, such as `base.transform`. That is noisy and out of step with ordinary Unity style. The accesses should read plainly, and behaviour must stay exactly the same.

In the bonus button class, the particle spawn reads `base.transform` twice. The first read gets the position that goes to `Camera.main.ScreenToWorldPoint`. The second passes the transform as the parent to `Instantiate`. The tooltip handler also passes `base.transform` to `SceneSingleton<Tooltip>.Instance.Show`. As long as no member named `transform` is declared in these classes, `base.transform` and `transform` resolve to the same inherited Component property. So the qualifier adds nothing. It probably just looks unusual to anyone who reads the file. Before I drop it, I should check that this class does not hide `transform` with its own field or property. If it did, removing `base.` would silently change which member is used.

I'll make the same edit in the localized text component, where `base.gameObject.GetComponent<TextMeshProUGUI>()` becomes `gameObject.GetComponent<TextMeshProUGUI>()`. I'm keeping this a pure readability cleanup. I won't touch the `UnityEngine.Object.Equals` or `UnityEngine.Object.Instantiate` qualifiers, because that would widen the scope. There is no new behaviour to test. It's enough that the project compiles, particles still spawn parented to each non-activated button, and tooltips still anchor to the button.